Submitting the user database blocks the calling thread while it waits for the server's reply. On a thread with a synchronization context, such as the UI thread, this can freeze or deadlock the app. The submit call should wait for the upload and its reply without blocking.

Right now the submit code serializes `submitUserDatabase` and posts it to "Export/SubmitUserDatabase" through `HttpClientFactory.PostAsync`. It then blocks twice with `.Result`: once on the post and once on `ReadAsStringAsync`. Blocking on a task like this is the classic sync-over-async trap. If the continuation needs the captured context, and that context's thread is the one stuck in `.Result`, the call never finishes. Even when it does finish, it ties up a thread for the whole round trip.

The fix is to await both calls. After that, the status check against `HttpStatusCode.OK` and the deserialization into `response.Value` run on the awaited values exactly as before. For this to compile, the enclosing method has to be async already. I'll confirm its signature and its callers, so that nobody upstream blocks on it with `.Result` and brings the same deadlock back.

Awaiting also changes how failures surface. `.Result` wraps them in `AggregateException`, while `await` rethrows the inner exception. Any surrounding catch that expects the wrapped form needs a look.

Keeping the awaits inside the `using` block is fine: disposal still happens after both complete. A test should drive the method under a single-threaded synchronization context, check that it completes, and check that `response.Value` is filled on an OK reply.